The Button struct in the UI kit carries a cryptically named reset method, ge, which every drawing routine in the game interface calls on a freshly defaulted button before filling it in. The name tells a reader nothing. The call also does almost nothing, because the struct is already default-initialised right there. Separately, the colour field and the CreateButton parameter are misspelled as bruhColor. I want the button API cleaned up so it reads clearly, with the meaningless reset gone and the field spelled brushColor. All the interface buttons (exit, warning, win and result panels) must still draw as before.

Right now each draw routine in gameInterface_implementation, such as drawButtonExit, drawButtonWarning with its Yes/No buttons, drawButtonWin, drawButtonPlayerPath, drawButtonShortestPath and drawButtonPersentResult, declares a UI.Button as default(UI.Button) and then calls ge() on it. In the Button struct, ge assigns this = new Button() and sets text to "". The first part repeats what default already did. The only observable effect is that text becomes an empty string instead of null, and only until the routine assigns the button its real value. I need to confirm that each local is overwritten before use. Probably it is, through UiKit.CreateButton, which sets every field including text. Under that assumption, dropping ge changes nothing visible.

I considered renaming ge to something like Reset and keeping the calls. That would preserve a step that has no purpose. Deleting the method from the struct and deleting every call is simpler. In the same pass I am renaming bruhColor to brushColor in the struct field, in the CreateButton parameter, and in drawButton's SetBrushColor call. The field is public, so any other code that reads button.bruhColor directly also has to be updated. I still need to search the project for remaining ge() and bruhColor references, because anything I miss becomes a compile error.

An edge case to check is any code path that reads button.text before CreateButton assigns it, since that would now see null instead of "". If such a path exists, it needs an explicit assignment. For testing, I would check that CreateButton stores the given brush colour in brushColor and the other arguments in their fields. I would also check that drawing the warning dialog and the result buttons renders the same as before.